Ordinary guild members cannot open guild chat. The chat tab only appears for the guild leader, so most members have no way to talk to their guild. Every member should see the chat tab. The member search tab stays leader-only.

In UpdateActivateTabButtons, the branch for a member who is not the leader hides m_JoinedSearchGuildTabGO and also hides m_GuildChatTabGO. That means only the leader branch shows chat. The summary comment says the same thing: chat is grouped with member search as a leader-only tab. Chat belongs to the whole guild, though, so tying it to the leader role is the bug. The smallest fix is to set the chat tab active in the non-leader branch, keep member search hidden there, and reword the comment so it lists chat among what all members see.

I could instead move the chat activation out of the leader/non-leader split. But the existing structure handles each tab inside each branch, so flipping the one call is clearer and keeps the leader path untouched. The non-member path still hides the chat tab and should stay that way. A test should check these states: a non-leader member sees chat but not member search, a leader sees both, and a non-member sees neither.